The battle scene's king now has a skill set, but nothing checks it working end to end. Its three configured skills should appear on the main panel's buttons. The shot should hit the fish its search found, and the room's hit, skill end and HP update should apply. The blink should let the room jump the king and leave an effect where it started. The haste and the room's speed buff should show their effects and sound, then clear when the buff ends. Without this coverage, regressions in any of these go unnoticed.

The battle test today logs in, waits for the first room frame's food, drives the king by touch, and checks the countdown and the camera. Only after that does another player's king arrive, at posx 14000, posy 0, so that it can eat along the food row. Nothing touches the skill buttons, the attrs or buffs sections of a room frame, or a move of type Jump. I want the same test to exercise the king's skills against a real second fish and the room's answers to them.

The shot needs a target for the king's search circle. So the other king has to exist before the skills run. I'll bring it in right after the food appears and place it near the local king at 6000, 3000, then wait until the AI's SEARCH_TARGET var holds it. The later eating part keeps its loop of room moves starting from x = 14000, so it still walks the other king across the food row. Only its arrival and comment move up.

Injected frames have a timing problem. The helper Frame stamps frameno with BFDataMgr.instance.serverFrame, the number of the last frame already received. An injected frame then carries the same number as a real one, and its contents can be read mixed in with, or ahead of, that frame's moves. For a single jump that ordering matters. I'll number injected frames one past the last received, so each one is read after the real frame's moves. For the jump I'll also wait until serverFrame changes before dispatching, so that no other room move lands in the same step and overrides the position. I could slot the frame in some other way, but that would mean reaching into the data manager. Bumping the number keeps the test on the public push path.

The rest of the test follows from there. I'll check that skill_1's view item is a BFSkillViewItemAtt and that skill_2's name label reads "blink". Clicking skill_1 should eventually set other.fightCtrler.tagAttackMe to the king's tagId. After one use, GetSkillData(1).timesLeft should be 2. The king should return to Idle. An attrs frame with HpMax 100 and Hp 40 should bring other.hp to 40. For the blink, I'll wait for CSkill state Playing, send the jump five units up, and check planePos.y gets within half a unit of it. A ParticleSystem should sit within 0.1 of where the king left. For haste, I'll count king.hips children: clicking skill_3 adds one. A buff Start with buff_refid 77 adds another and plays a clip named "fish_add_spd". A buff End with the same refid takes the count back down by one.

All of this takes game time before the clock is read, so the exact "12:00" can no longer hold. I'll parse the label into seconds and accept 710 to 720 at the start. After the touch drive, I'll accept a value between start − 10 and start − 1, not the fixed 700 to 719, so the check still pins a countdown of whole seconds from the room's left_time.

The skill views, the blink's leave effect, the buff effect and sound, and the Jump handling probably need work in the game code beside this test. I'll confirm each one as the test fails on it. Some things still need a look: whether the hips child count is stable while other effects play, and whether the effect found near leftFrom can only come from the blink.